When a level is destroyed, the analytics timed event "PlayLevel_<id>" is ended using the current level's id, not the id of the level being destroyed. Destroying a previous level therefore closes the wrong event and leaves the real one open. Each level's play event should end under its own id.

Right now DestroyLevel(levelObjects) ends the Flurry timed event using curLevel.idShortStr, or "null" when curLevel is null. The event is begun with "PlayLevel_" plus curLevel.idShortStr at the time the level starts. If DestroyLevel runs on an older level after curLevel has already moved on, the wrong event name is ended and the real one stays open. The existing doc comment even admits this. The fix is to derive the id from what is actually being destroyed. I can do that with levelObjects.levelController.levelId, passed through ExtraManager's GetShortLevelStrById so the short string format matches what BeginLogEvent used.

Checks before relying on this: GetShortLevelStrById must produce exactly the idShortStr format, and levelController must never be null when DestroyLevel is called. That way the "null" fallback isn't quietly lost. I'll also update the comments near BeginLogEvent and on DestroyLevel. A test should destroy a previous level after curLevel has changed and assert that EndLogEvent receives the destroyed level's id.